The upgrade tool does not report two failures properly. If the loaded HEX file is not valid, it still goes ahead and talks to the device. It should stop straight away and show an "ERRORE" dialog whose status ends with "File HEX non valido.". If the board disappears while the data is being sent, the failure also needs to end in an "ERRORE" dialog instead of passing unnoticed. Both cases need test coverage, and the upgrade button must be enabled again afterwards.

The error test is driven by InlineData, and each row sets up a board, or no port at all, then runs Upgrade and checks the dialog caption, the end of the status text, and that ButtonUpgrade is enabled again. The invalid-HEX case fits this pattern, so I add a row with an empty board argument and an optional fourth parameter holding the HEX text. The row's records include a type 03 record that the loader probably rejects, which should leave Buffer null. The Upgrade helper then needs an optional Action<Programmer> that sets BufferProgram before the run starts. Programming itself returns early when Buffer is null, reports the error through par_SetText and OnProgramming, and clears Running.

Losing the board mid-transfer needs its own fact. A background thread spins until SerialPort is open at 115200 baud, waiting up to 60000 ms, and then disposes the Board. The test expects the caption "ERRORE". This depends on the exception path setting iStato to StatoConnessione.Error rather than StandBy, since StandBy probably hid the failure.

Because the thread disposes the board before the using block does, Board.Dispose runs twice. It therefore has to skip the kill when the process has already exited, and in either case it still waits for exit and deletes the output files. The thread is a background thread, so a hung wait won't keep the test host alive.